The player model code fails to build because it refers to enum members, namespaces and helper types by names that do not match their current definitions. Examples are the repeat mode, media type, player type, page type and popup type/option values, the `Win32` logger and `Action`. Other files in the project have the same problem, and they do not even agree with each other: one says `NoRepeat` where another says `Repeatoff`. The code needs to compile against the real names so the player can be built and run again, with no change to playback, paging or popup behaviour.

This model holds the playback state: repeat and shuffle settings, the current page mode, the current media, and the handlers for play start, errors and DMR mode. Its logic is fine. The problem is that almost every enum or helper it touches is spelled in a way that does not resolve. It uses `ERepeatMode.NoRepeat`, `PlayerType.LocalPlayer`, `MediaType.Image/Video/Audio` and an unqualified `ViewUtil.PAGETYPE.Player`. The error popup is built with `POPUPTYPE.MsgBox_OK` and `POPUPOPTION.COMMON_POPUP`. The code also calls `Win32.LogException` and `new Action(...)` without qualification. Sibling files use a different set of wrong spellings, such as `ERepeatMode.Repeatoff`, `PlayerState.Stopped` and `PAGETYPE.CONTENTS`. That tells me the references drifted apart, and I can't just copy one file's spelling into another.

I'll fix this by pointing each reference at the name that actually exists. The enums use upper-case members: `MediaType.IMAGE/VIDEO/AUDIO`, `PlayerType.LOCAL` and `UI.ViewUtil.PAGETYPE.PLAYER`. The repeat-off value is `ERepeatMode.RepeatNone`. The page type lives under `UI.ViewUtil`, not in a bare `ViewUtil`, so I qualify it everywhere: the `pageMode` field, the `PageMode` property, `SetPageMode` and `NotifyOnPlayerModeChanged`. I'll write `System.Action` in full at every dispatcher call, because a bare `Action` probably resolves to something else that is in scope here. The logger becomes `AllShare.Media.Win32`, which avoids relying on a using directive that may point at a different `Win32`. The other option would be to rename the enum members to match the old spellings. I'm rejecting it because the libraries are the source of truth and other callers probably already use their names.

The risky part is keeping the meaning, not just getting it to compile. `RepeatNone` has to mean "no repeat". In the image interval check, the interval should still only apply when the item is not last or repeat is on. For the "cannot play removed file" popup I'm choosing `POPUPTYPE.DEFAULT_POPUP` with `POPUPOPTION.NONE`. Another error path is moving to that same pair with `DefaultPopupContent` for a single-button notice, so it should keep looking the same. I still need to confirm that `DEFAULT_POPUP` renders an OK button. `IsLocalPlayer` must still be true only for the local player type, which is what `PlayerType.LOCAL` should give.

The behaviour-sensitive comparisons are all kept as they are:
- In the first play method, the image/video/DMR check still triggers the switch to the player page for local players.
- The audio-only thumbnail path is unchanged.
- The video-only bookmark and resume logic is unchanged.
- The early loading reset for image and audio is unchanged.

Only the identifiers change. No condition, operator or bound changes.

This can't be done in one file. The device model, the player view model and the error-popup helper need the same corrections, including the move from `AllSharePlayer.UI.ViewUtil` and `AllSharePlayer.Common.Util` to `UI.ViewUtil` and `Common.Util`. The `PAGETYPE.CONTENTS` and `MAIN` values in the view model also have to map to their real counterparts. Anything else that compares against `ERepeatMode`, `PlayerState` or `MediaType` probably needs the same pass, so I'll go through the build errors until none are left.

For verification, the first check is a clean build. Beyond that, I want a test that pins the image slideshow interval. On the last item with repeat off, it should return the no-interval path. Mid-list, or with any repeat mode other than `RepeatNone`, it should return `ImagePlayInterval`. A second test should confirm that `IsLocalPlayer` tracks the `LOCAL` player type. Finally, I'll exercise the removed-file error so I can check the popup still shows and dismisses as before.